The main window and its dialogs, such as the configuration dialog, need a large variant of our framed form, with a 64-pixel image header, the large close image and a 32-pixel footer that holds the help and settings buttons. Today the only framed form in this project, GraphicBaseSmallFrm, hard-codes its header height, footer height and small close image. That leaves no way to get the large look without copying its painting, layout and hit-testing. We want both sizes to share that behaviour, differing only in their strip heights and close image.

GraphicBaseSmallFrm reads its private HEADER_HEIGHT and FOOTER_HEIGHT constants directly in several places. The client-area bounds calculation moves the top down by the header height and trims the bottom by the footer height. The hit test reports the strip above Bounds.Y + HEADER_HEIGHT + BORDER_SIZE as HTCAPTION so the window can be dragged by it. OnPaint scales the header bitmap and the close image to the header height, keeping their aspect ratio with a +0.5 rounding. The footer rectangle takes its height from the footer constant. The close image is always Properties.Resources.close3_small. None of these values can be changed by a derived form, and that is what blocks a large sibling.

I'll add three protected virtual members to the small form: HeaderHeight, FooterHeight and CloseBitmap. By default they return the existing constants and close3_small, so the small form keeps its current look. Every use of the constants and the small close image then goes through these members. The large form derives from the small one and overrides them with its own 64 and 32 and close3. I prefer this to the other options the code suggests. Copying the whole form would mean keeping two sets of painting and hit-testing code in step. Constructor parameters would not play well with the designer-generated constructors, which already come in a parameterless form and a scaling-factor form.

The close image is drawn inside a using block, so it gets disposed after each paint. That is fine only if each call returns a new bitmap. Resources properties probably build a new Bitmap on each access, and the override will return Properties.Resources.close3 in the same way, but that assumption is worth checking. A cached bitmap returned from CloseBitmap would be disposed on the first paint and then fail.

The client-area bounds and the hit test may run early, perhaps while the base constructor is still running. At that point the derived overrides are called before the derived constructor body. This is harmless here because the overrides return constants and do no instance state. I'll note in the doc comment that overrides should stay that simple.

The larger header changes more than the drawing. The draggable caption strip and the header image width both grow with it, which is intended. The close image rectangle is right-aligned and sized from HeaderHeight, so whatever hit-testing uses rcHeaderClose follows along. The small form also imports Cts.Ne.Client.User.UI. Once the large form lives in this project that import is probably unused, so I'll drop it after checking that the build still resolves every type. The main window and dialogs such as ConfigFrm then need to derive from the new large form, passing UIHelper.FormScalingFactor where they scale. Their designer resources also need a look so the panel sizes fit the taller header.

A test should pin down a few things. The small form's client bounds shrink by its own header and footer heights. The large form's bounds shrink by 64 at the top and 32 at the bottom, plus the same border and spacing. In the hit test, a point just above Bounds.Y + HeaderHeight + BORDER_SIZE is a caption and a point at that line is not, for both forms. It would also help to check that painting twice does not throw, since that would catch a CloseBitmap override returning a shared instance.